The comment above the SetTimeframeMethod call names Interpolate, PartialBar and CompletedBar, but the code maps enuTimeframeMethod values to enuHigherTimeframesMethod values. The comment should name the enum members the code actually uses, so readers can follow the mapping without guessing.

The comment says Interpolate and PartialBar map one to one and everything else becomes CompletedBar. None of those names appears in the expression it sits above. That expression turns enuPrevBarNative into enuUsePreviousBarNative and enuDynamic into enuUseCurrentBar. Every other enuTimeframeMethod value falls through to enuUsePreviousBar. The logic is fine. The comment just uses names that are unclear here, and a reader can't match them to the nested If. I'm rewording it to say that enuPrevBarNative and enuDynamic map one to one, and that every other value becomes enuUsePreviousBar. I'm keeping the comment rather than deleting it, because the fallthrough default is easy to miss.

The behaviour doesn't change, so there's nothing new to test. If anything is pinned down, it should be that an unlisted enuTimeframeMethod value still ends up as enuUsePreviousBar. Comments in the indicator wrapper have the same problem, with eIntraday, eNative, eDynamic, eLPRatio and eVPRatio. I'm updating those to the real enum names alongside this one.